If my companion takes a hit partway through resting and then starts healing again, the recovery watchdog stops counting that healing as progress. It can then flag a rest that is actually working as stalled. Healing back up after a drop should count as recovery.

Right now RecoveryWatchdog.Update measures gain against bestHealth and bestStamina, and those only ever ratchet up. Say a rest starts at 0.8 health and a hit drops it to 0.4. Every later reading of 0.45 or 0.5 stays below the old best plus MinimumGain. So lastGain never moves from the start of the rest, and by the 70-second mark the dog probably gives up on a rest that is clearly healing. The fix is to let the best follow a real drop: when health or stamina falls more than MinimumGain below its best, the best resets to the new reading. Then the usual gain check compares against that lower level.

I prefer this to comparing each reading with the previous one. Tiny ups and downs would then count as gains. Requiring a drop of more than MinimumGain also keeps small dips from lowering the best and creating fake progress. Stamina gets the same treatment.

The test should pin down the scenario itself: a rest starting at 0.8, a hit to 0.4, then slow healing to 0.45 and 0.5, with the dog still reporting Waiting at 70. The existing critical-stuck test has to keep passing.